Test scripts can only advance the game by a fixed number of frames. A step that needs "wait until this condition holds" or "run for N seconds of game time" has to guess a frame count, and that breaks when the frame rate or timing changes. Scripts should be able to wait on a condition or on the world's own clock. A wait that never finishes should fail instead of hanging.

The Script helper in CyriRen.Tests builds a queue of Action<GameRun> steps through Do, and each step runs once per frame in order. Nothing lets a step stay in place across frames, so waiting on game state means padding with frame counts. I want a step that checks a predicate each frame. When the predicate is false, the step puts itself back at the head of the Queue, ahead of the steps that follow it, because appending it to the tail would run the later steps too early. The queue has no push-front, so I copy Queue into an array, clear it, enqueue the step, and then re-enqueue the rest. A frame counter stops the wait after 5000 frames and throws a TimeoutException, so a test fails instead of hanging.

A time-based wait builds on this. The end time has to be captured when the step actually runs, from G.World.Time, and not when the script is built. So I set it in a preceding Do and then wait until World.Time reaches it. Tests should check that later steps wait for the condition, and that the timeout fires.